The return-to-main-menu trigger ignores an OptionsStation or ServiceCounter when it sits on a root-level object, or on a collider that has no parent at all. Entering or leaving such a station should count like any nested one, so the option works however the scene is arranged.

Right now both OnTriggerEnter and OnTriggerExit start at the touching collider's GameObject and loop only while current.transform.parent is set. That means the object with no parent never reaches the body of the loop. If the collider itself is a root object, nothing is checked. If the station component lives on the root ancestor, the walk stops one step short of it. The existing comment even says the root is never checked. So a station placed at the top of the hierarchy never triggers the enter or exit handling.

I'll loop on current itself instead and step to the parent's gameObject, or to null when there is no parent. That includes the root without adding a separate check after the loop. The same fix has to go into both handlers, or enter and exit get out of step. A test should cover three collider arrangements: an unparented collider carrying OptionsStation, a station component on the root above a child collider, and a hierarchy with no station at all, which should still finish without doing anything.